Several view-model methods and getters declare a temporary local, assign it once, and immediately return it or add it to a list. This makes simple code harder to read. Tidy these spots so each returns or uses the value directly, with no change in behavior.

In this view model, CreateRequirement declares a nullable newModel, builds a Requirement in model, copies it into newModel, and then adds newModel to ModelRequirements and assigns it to SelectedRequirement. GetRequirements declares modelRequirements as null, assigns it a new ObservableCollection built from _domainProxy.GetRequirements(), and returns it. In both cases the extra variable carries the same reference and only adds noise. I plan to use model directly and return the new collection inline. The IsUserDefinedType flag and its comment stay as they are, because CanDeleteRequirement depends on that flag.

The same pattern shows up in sibling view models: GetContextList, the IDbObjectQuery getter, the new-connection handler, and the source/destination entity getters. I'm cleaning those up in the same pass so the style stays consistent. In the try/catch version of GetContextList the catch must remain unchanged. No new behavior comes in, so existing tests should pass as they are. If I add a test, it should check that a newly created requirement is added, selected, and marked user-defined.